The link templates for master bass and master treble currently claim the same 0 to 31 range, with a default of 31, that master volume uses. Bass and treble don't span that range, so anything linked to them gets scaled against the wrong bounds and starts at a value the control can't take. Their range should be 0 to 14, with a default of 0. Separately, the card player volume template is declared as a plain send event and not a link, so it can't be used as a linked value at all. It should behave like the other volume links, with a 0 to 31 range.

Right now MasterBassLink and MasterTrebleLink copy the MasterVolumeLink definition almost exactly. Each has an "xxx" parameter with a default of 31, a minimum of 0 and a maximum of 31, and the event itself is EventType.Link with 0 to 31 as the trailing bounds. The summary above these templates says the link range matches the parameter's own minimum and maximum. So the wrong bounds sit in both places and have to change together, or the event and its parameter will disagree. Bass and treble run 0 to 14. A default of 31 is also outside that range, which is why the default becomes 0.

CardVolumeLink has a separate problem. It is built as EventType.Send and doesn't pass link bounds, even though its name and the comment ("Only 'xxx' carries the linked value") show it is meant to be a link. I'm changing it to EventType.Link and passing 0 and 31, which match its "xxx" parameter. The "ccc" card-player parameter stays fixed at 1 to 8 with a default of 1, as the comment describes. I could have added special handling so Send events can also carry a link range. Making it a proper Link with the same constructor shape as its siblings is simpler and keeps every link template consistent.

Nothing else in this file needs to change for these templates. Whatever code filters events by EventType.Link probably picks up CardVolumeLink automatically, but I still need to check how saved designs that reference these templates are loaded. Those designs may carry the old bounds or the Send type. A test should check that MasterBassLink and MasterTrebleLink report a link range of 0 to 14, and that their "xxx" parameter has the same minimum and maximum with a default inside that range. It should also check that CardVolumeLink is a Link with 0 to 31 bounds matching its "xxx" parameter.